The UI manager uses throwaway local names like `tempObj` and `getP` for very different things. Sometimes the name holds a freshly created loading overlay, sometimes a popup instance, and sometimes a prefab loaded from Resources before anything is created. The popup-opening path in particular is hard to read, because it is not obvious which variable holds the prefab, which the instance, and which the Popup component. I want these locals renamed to say what they hold, with no change in behaviour, so the instantiation and popup-stack code reads clearly. The same cleanup applies wherever similar vague `temp` names appear in the neighbouring managers.

Today the loading setup, OpenPopup, and the two speech-bubble helpers all declare a local called `tempObj`, but it does not mean the same thing each time. In the loading branch and in OpenPopup it is the instantiated GameObject. That object is renamed, parented to this transform or to popupParent, reset to unit scale and zero local position, and then queried for a component. In the chat balloon and town character branches, `tempObj` is the prefab returned by Resources.Load, and the real instance is `obj`. So the same name refers to a prefab in one place and a live instance in another. In OpenPopup the Popup component is called `getP`, which sounds like a method call rather than a value.

This is purely a naming problem. Nothing is broken, but the OpenPopup logic carries real meaning that the names hide. It destroys an instance that has no Popup component, deactivates the current top of `popupList` before inserting the new one at index 0, and raises the depth to 91 only on an exact `GetType() == typeof(MessagePopup)` match. Someone reading `Destroy(tempObj)` next to `getP == null` has to trace back to confirm that it is the instance being destroyed and not the prefab.

I plan to rename each local by its role. The loading instance becomes `loadingInstance`, the popup instance `popupObj`, its component `popup`, and the loaded prefabs in the two speech helpers `prefab`, leaving `obj` as the instance. In OpenPopup the method parameter is already `prefab`, so `popupObj` avoids a clash there. Each rename lives in its own block scope: the loading branch, the OpenPopup body, and each else-branch. Reusing `prefab` in the two helpers is therefore fine. I also considered pulling the repeated instantiate/parent/reset sequence into a shared helper, since the code clearly invites it. However, the chat balloon helper sets a custom localPosition, and a refactor would mix structural change into what should be a trivially reviewable rename. I am keeping it to renames only.

The edge cases are about not changing meaning. The null check on the Popup component must still guard the Destroy and the early return. The depth check stays an exact type comparison, so subclasses of MessagePopup still do not get depth 91. The return value is still the same component. The `as GameObject` casts and the transform assignments stay as they are. I should make sure no rename collides with a field. I should look for members named `popup` or `prefab` on UIManager before settling on these names, because a local would silently shadow a field.

Alongside this, I will make the same kind of rename in the other managers. The intro path in TitleManager gets `tutorial` for the TutorialManager component. The unlock-effect branches in MainManager get `infoPage` and `crewPage` for the casts from `currentMainPage`. Those are also block-scoped locals with no external visibility.

Since only locals change, no public API moves and callers of OpenPopup and the loading code need nothing. A useful check is a play-mode test that opens a popup from a valid prefab and asserts three things: it is returned, it sits at `popupList[0]`, and the previous top is inactive. A prefab without a Popup should return null and leave no instance in the scene. Opening a MessagePopup should still set depth 91. Compiling cleanly is the main proof that scoping was respected.